Many files in the trading system's exchange code, including this Kraken file, carry stale using directives for namespaces they no longer reference. This clutters the headers, raises compiler and IDE warnings, and hides real dependencies. Remove the unused imports and leave behaviour unchanged.

This Kraken file imports several namespaces that nothing in it appears to use. Among them are Kraken.Sockets.Json and Kraken.Socket.Json, Signals, Sockets, DataStorage, Braroro.Shared.Utils and Braroro.Extensions.Clients. The directives it keeps are System.Net.WebSockets, System.Text.Json and its Serialization namespace, Braroro.Enums, Notification, TradeApp.Core, Kraken.Enums, TradingSystem.Interfaces and the Kline alias. Stale imports like these usually build up after refactors. A sibling Kraken file has the same header with the same dead lines, and the REST, Binance, Bybit, OKX, GateIo and Braroro files carry the same kind of leftovers, so I am doing one sweep across all of them rather than fixing files piecemeal.

The danger is that a directive looks unused but still supplies an extension method or a type the file needs. Removing it would then break the build, or change which overload gets picked. So I only drop directives whose symbols the file truly does not resolve, and I keep the Kline alias because it settles an ambiguity. One Binance file also moves from Enums.NET to the EnumsNET namespace, which needs a check that it still compiles. A clean build with no new errors is the real test, and the existing tests should pass unchanged, since nothing in behaviour changes.